Converting protobuf rank arrays to room Rank beans currently requires spelling out the helper class every time. Callers want to call GetRanks directly on a Pb.Rank[] or Pb.FamilyRankInfo[] array, as though it were a method of the array. The rank type parameter should also resolve unambiguously to the room bean's RankType. Existing calls and results must stay unchanged.

Today ConvertUtils is an ordinary public class, and its GetRanks overloads are plain static methods. One takes a Pb.Rank[] with a RankType and an optional isShowFansCard flag. The other takes a Pb.FamilyRankInfo[]. I want each overload to be an extension method on its array type. C# allows that only in a static, non-generic class, so ConvertUtils itself has to become static.

Making the class static forbids instances and instance members. I need to check the project for any `new ConvertUtils()` and any non-static member before relying on that. Existing calls like ConvertUtils.GetRanks(arr, type) still compile, so callers can switch over gradually.

The Rank bean's Type property is ServiceApi.Room.Bean.RankType. Elsewhere in the room code a file imports Pb, so the bare name RankType is probably ambiguous. I will alias it explicitly, just as Rank, Chair and ScenePlayer are already aliased in this file.

Extension methods can be invoked on a null receiver. The null checks on rankArray and pbArray therefore matter: a null array must still yield null, not an empty array and not an exception. A test should pin that down for both overloads when called in extension form. It should also check that the extension form and the static form give the same result for a non-empty array, with the same length and the same ordering.